When the IP server's accept callback throws, the accepted client socket is never closed, so connections leak. The error path also restarts listening from inside the callback. Accepted sockets should always be released, and the server should recover cleanly so it keeps accepting new clients.

Right now OnClientCall declares the accepted Socket sp inside the try block, via socket.EndAccept(result). If anything after that throws, the catch only logs the message and, while listening is true, calls Listen() again. Nothing closes sp, so the connection stays open until it is finalized. Calling Listen() from inside the callback also probably starts a second accept loop or nests one. That loop likely races with the loop that already waits on connectionWait, which is set near the top of the callback.

I'll move the sp declaration above the try so a finally block can see it, and close it there when it isn't null. In the catch, I'll call connectionWait.Set() instead of Listen(). That just unblocks the existing loop rather than starting a new one. I still need to check whether the success path already closes or keeps sp, such as a handler that keeps using the socket after the method returns, because an unconditional close in finally would cut that off. I also need to confirm that Close on an already-closed socket does no harm. A test should throw after EndAccept and check that the socket is closed and that the server still accepts the next client.